The XML helpers can read XML text into an object of the caller's type, but nothing writes an object out as XML. Callers that want to save or pass settings as XML need a matching write step whose output the existing reader accepts back.

Today the class has FromXmlString, which reads XML into a T with XmlSerializer and returns false when it hits an InvalidOperationException. It also has the Base64/UTF-7 argument decoding. There is no way back from an object to text, so any caller that saves state as XML has to build its own serializer. That code could drift from how FromXmlString reads. I want the opposite direction next to the reader, and it should use the same XmlSerializer built on typeof(T) so that what it writes round-trips.

I'm making it a generic extension method, ToXmlString<T>, in the same style as the neighbouring helpers. It serializes into a StringWriter disposed by a using block and returns the writer's text. Because the type comes from T and not from value.GetType(), a derived object passed as its base type makes XmlSerializer throw an InvalidOperationException unless the base type declares it with XmlInclude. Unlike FromXmlString, I let serializer exceptions propagate, because silently returning an empty string would hide data loss. I'm also updating the header comment. A test should serialize an object, read it back through FromXmlString with the same T, and check that the values are equal.